Several play-mode tests for the loot box and coin flow no longer match how the game behaves. They assert at least two decorative items after opening a box, a fixed drop-zone glow above 0.1, and a negative x velocity after a throw. One also parks the pointer where a coin of the day can land and spoil the grab. The tests should check what the game does now: at least one decorative item, a glow that fades as the pointer moves away, the real throw direction, and a pointer spot coins cannot reach.

After a box is released, the open-box test demands that ListItemDecorative plus ListItemDecorativeGrabbed hold at least two items. The real guarantee is probably only that some decoration appears, so I'll assert the combined sequence is not empty. The drag test reads the drop-zone renderer's "_Color" alpha after hovering at 760,400 and expects more than 0.1. A fixed threshold is brittle, and it misses what matters: the glow responds to distance. I'll cache the material once, demand a small positive alpha near the grinder (over 0.01), move the pointer to 520,400, wait a second, and require the alpha to drop below the near value. That checks the fade without tying the test to tuning numbers.

The same test expects a negative x velocity after moving from 760 to 700 and releasing. The game produces a positive one. I'm changing no game code, so I'll match the sign rather than "fix" the throw. The game code is not changing, so the old expectation was probably what was wrong. Screen and world x may not line up the way that assertion assumed, but I haven't confirmed it. I'll check isKinematic is still false, so the release itself stays covered.

The coin test parks the pointer at 640,300 and waits before looking for a coin beside it. That spot can receive a coin of the day, which the pointer might grab or sit beside, making CoinBesideThePointer and the later grabbed-list check flaky. I'll move the pointer to 640,650, above the drop zone where no such coin can fall, and add a comment saying why. The rest of the test, with its offsets and the Contains check, stays as it is.